The AI bot cannot yet dodge in response to a specific ball. It needs to be able to slide onto a ball to reach it first, or slide out of an incoming ball's path. A stationary ball should also be handled, so bots react sensibly in both cases.

AIScript already has a DodgeDirection helper that slides along a flat 2D direction, and a DodgeFromPosition stub with an empty body. Nothing yet turns a ball into a dodge direction. I want a method that takes the ball and a towards flag. When towards is set, it slides straight along the flat x/z vector from the bot to the ball. When it is not set, the bot should slide across the ball's flight line rather than directly away from it. Backing off along the line keeps the bot in the path, while a sideways step clears it.

For the sideways case I take the perpendicular of the Rigidbody velocity in x/z, which is (-vz, vx). I flip it if its dot product with the away-from-ball vector is negative, so the bot moves to the side it already stands on and does not cross the path. The edge case is a ball that is not moving: the perpendicular is then exactly zero, so I fall back to straight away from the ball. A ball moving purely vertically also gives zero here and takes the same fallback. The method assumes the ball has a Rigidbody. Tests should pin down three things: towards points at the ball, the sideways sign matches the bot's side of the line, and a stationary ball gives an away direction.